Picking a value in a lookup combo box can fail, or can skip raising the selected-item callback, when the value field is not a plain public property declared on the item type itself. The lookup should find the item the same way the DevExpress editors read that field.

When the value changes, `AdsLookupComboBox` updates `Value`, raises `ValueChanged`, and then searches `items` for the matching entry so it can raise `SelectedItemChangedAsync`. That search calls `typeof(TItem).GetProperty(valueFieldName)!` for every item. This only works if `valueFieldName` names a property declared on the static `TItem`. A nested path such as "Parent.Id", a property that exists only on the runtime type, or a field all make `GetProperty` return null. The `!` hides that, so the call throws a null reference exception. It also repeats the reflection lookup for each item.

I would read the value through `DxGrid.GetFieldValue(i!, valueFieldName)`. It probably resolves field names the same way the DevExpress combo box resolves `ValueFieldName`, so the lookup and the rendered list agree on what a field name means. I prefer that to caching a `PropertyInfo` or writing my own path parser. The `!` on `i` only quiets the nullable warning for `TItem`. I still need to check how a null entry in `items` is handled.

A test should cover a nested or derived-type value field and confirm that `SelectedItemChangedAsync` fires with the matching item. It should also confirm that when no item matches, `ValueChanged` still fires and `SelectedItemChangedAsync` does not.